The CommandBase helpers used by every command class have meaningless names (zcj, zci, zce, zcf). Anyone reading a command has to look up the base class to know what it does. They should be renamed to describe their behavior, so the command code reads clearly.

In FuelMap, the reset path calls zcj with the Code72Step2 table, a length of 88, and the same table again. The write path builds a Code68Step2-prefixed buffer, hands it to zci, and then calls zce. A comment there already names zce, which shows the reader has to decode these names. From how they are used, zcj seems to send a frame and wait for a reply of a given length tied to a token. zci seems to just send. zce seems to be the fixed pause after a write. zcf seems to be a pause that takes an explicit duration. So I'll call them SendAndReceive, Send, PauseAfterWrite and Pause.

This is a rename only. Argument order and call order stay the same, and so does the send-then-pause sequence. I'll update the comment in FuelMap so it names PauseAfterWrite. The same rename has to reach CommandBase and every subclass, including the ones that call through "this.". A plain build should catch any call I miss. No behavior changes, so existing tests should pass unchanged.